When error characters are stripped outside email mode, hyphens are deleted, so "555-1234" becomes "5551234" and hyphenated words run together. Hyphens should be kept, like the other allowed punctuation, while everything else is stripped as it is today.

In non-email mode the code deletes every run of characters that falls outside the class in regError2. That class was meant to allow a literal hyphen. In ".-><", though, the hyphen sits between '.' and '>', so the regex reads it as a range from '.' to '>' and not as a hyphen. That range covers digits and some punctuation, but not '-' itself, so real hyphens get removed. regError1 has no such problem because its hyphen is last in the class, which is why email mode already accepts hyphens.

The smallest fix is to add a literal '-' at the very end of regError2's class, where it cannot form a range. Reordering the whole class would also work, but it would change which characters the existing range lets through. I want to keep this change to the hyphen only. I also need to update the comment to say the hyphen stays.

A test should check three things. "a-b" and "555-1234" must come out unchanged in non-email mode. "Tel, +1 (555)" must still become "Tel 1 (555)". Email-mode results must not change.